Starting BP matching a second time while an earlier run is still working in the background launches another concurrent lookup. Overlapping runs can clash with each other and with shared cached results. While a run is in progress, a new start should be refused, and the user should get a clear statusbar warning.

Today, when a provider code is set, the matching handler reports "Started matching..." and, where needed, starts a new Thread running WorkerClass.ExecuteBpLookup so the UI stays responsive. Nothing tracks that thread. A second click spawns a parallel lookup over the same form and probably over the shared static caches such as CachedAutomaticallyMatchedBps and CachedBpsFailedToMatch. I want to keep the work asynchronous and stop it from overlapping. I'll store the started thread in a private static field, because the caches are static too. Before the "Started matching" message, I'll check whether that thread is non-null and IsAlive. If it is, I'll show a statusbar warning and return.

Disabling the button would also work, but then I'd have to re-enable it from the worker thread, and that needs a look at UI threading. The IsAlive check needs nothing from the worker. Paths that don't start a thread never set the field, so they are unaffected. The check and the assignment aren't atomic, but both probably run on the UI thread, so a race isn't expected. A test should confirm that a second trigger during a run gives the warning and starts no new lookup, and that matching can start again once the thread has finished.